The commission book in the workshop has no end-to-end coverage. Nothing confirms that a player can walk up to it, open it, see the available workshop request, and accept that request into their tracked quests. Today only the bench tour is played through. I want a scripted playthrough that uses a fresh character, reaches the book, opens it, accepts "The Mill's Hook", and then checks what the screen shows. The aim is to catch regressions in the request book flow before players hit them.

The test class plays one scripted session, Benches, through a Lazy<GameRun>. Run() reads it, asserts that there are no exceptions and that the exit code is zero, and returns it. Each test then inspects the printed screens. The book at (-6,0,0) carries a WorkshopRequestAnchor, but no script ever goes to it. I'll add a second lazy run, Book. It signs in a unique account with a Guid suffix, so it doesn't collide with the bench run's data. It creates the character Josiah and steps inside. From there it backs up 2 m and strafes west until the book is in front, then uses clickobject commission-book. It prints, clicks The Mill's Hook, clicks Accept request, prints again, and quits cleanly.

Rather than copy the error and exit checks, I'll give Run an optional Lazy<GameRun> that defaults to Benches. Existing tests keep calling Run() unchanged, and the new test calls Run(Book). Because the runs are Lazy, each session is played once and only when a test needs it. I'm giving the book run a 120 timeout.

The book currently exists only as a Solid with the anchor. Other scene objects get a Block for visuals, so the book probably needs one as well, sized to match its collider. Otherwise the scene looks inconsistent with the rest of the fittings. The test should pin down three things. First, the first screen shows the "Workshop Requests" header, the prompt, "Accept All (1)", and "The Mill's Hook / Available" in order. Second, after accepting, the tracked quests count reads 1/5 and "Mend the mill's hook" is listed. Third, the book then reports "No requests available right now." so an accepted request isn't offered again.